When a screen that is not editable is populated, its layout is suspended and never resumed, so the panel can stay frozen or draw badly. Populating a non-editable screen should leave its layout working as normal, while editable screens keep their current behaviour.

Populate calls VisibleDetecorsAccordingToPanelType and then _assistant.SuspendLayout(this) before it checks _editable. The non-editable branch then returns bank_populate(Bank, need_save) right away. The comment says this path does not raise PopulateFinished. The matching resume probably happens later on the editable path, perhaps near PopulateFinished, so that needs a look. Either way, the early return leaves the control suspended. The fix is to move SuspendLayout below the _editable check, so only the editable path, which goes on to resume, suspends layout. I could instead resume before the early return, but a suspend/resume pair around a path that does no layout work of its own is noise. I also need to check whether bank_populate expects layout to be suspended.

I will update the comment to say the early return happens before the suspend. A test should populate a non-editable screen and check that layout is not left suspended. It should also check that an editable populate still suspends and resumes in pairs.